The camera that follows the player has its lateral slide and its tilt swapped. The rotation takes the position offset, and the position takes the rotation value. The intent is that each value drives its own named effect, so the camera's framing as the player moves sideways matches what the code says.

The follow code works out two values from the player's X, slidePos and slideRot, both as (10.5f - playerPosX) / 2. It then feeds slidePos into the Y angle of Quaternion.Euler and slideRot into the X offset of the Vector3 added to the player position plus OffsetFromPlayer. The names are simply crossed. Because the formulas are the same today, the output does not change. But anyone who later tunes one value, say to match the comment about 2 degrees and +2 units, will move the wrong effect.

I'll swap the two uses: slideRot goes into the Euler yaw and slidePos into the position offset. Leaving the uses alone and renaming the variables would also work, but the names already describe the intent, so changing the uses is the smaller and clearer fix. The Slerp with SpeedMove and the Boss.IsActive branch stay as they are. A test should check that changing only slideRot's formula affects only the camera yaw, and changing only slidePos affects only its X position.